The save test for statistics only shows the bookkeeping working on its own. It gives the statistics manager two made-up stats, fires generic events by hand and reads back the counts. So it says nothing about whether the game's real statistics survive in the slot and come back where a player sees them. That is the lobby's run summary, on the general statistics page.

I want the test rebuilt around a real run. Die at the boss, reload the slot, then open the summary and check the attempt and event counts. A break in saving or display should fail here, not pass unnoticed.

Today the test in SaveTests makes a fresh slot with NewGameInSlot0. It swaps in a hand-built list of GeneralStatisticData entries, "Events" counting and "Best" taking the max. It sends GenericGameRunEvent instances directly, saves with SaveNormalSave, reopens the slot and checks that the counts carry over. The game's own statistics, their events and the run summary UI are never touched. The test only proves that SavedStatisticsManager can round-trip whatever list it is handed.

I want it to follow a real player instead. DeathAndBossTests already drives a run to the boss and, at its end, opens the run summary. It first checks the run's own page, then presses Skill to reach the general page, with one attempt and event values "1" and "0". That general-page check is really about what persists, so it belongs in the save test. I'll pull the boss death sequence into a shared helper, DieAtTheBoss, built on RunToTheBoss; both become internal. The boss test keeps only the page of the run just lost, and it asserts that the left arrow is hidden.

The new test starts from StartTests.NewDataPath and dies at the boss. It checks that the boss fights stat, RunAchievements.BossFightsStat, reads "1" straight away. Then it reopens the slot, validates and waits for the lobby. There it walks right, interacts with the RunSummaryNPC and presses Skill. I'll feed these with GameHost.Input rather than Type from the other class. After that it asserts that generalStatsPanel is displayed, totalAttemps shows "1" and the event links read "1" and "0".

The fake stats helper goes away. So does the ad hoc check that an unknown stat returns "STAT NOT FOUND", which this flow no longer exercises. The "Horizontal 60" step depends on the NPC staying in the same place in the built lobby, as the boss test already assumes. The 60 * 6 frame wait after validating has to be long enough for the lobby to settle before the input is sent. If the summary's page order changes, the Skill press will land on the wrong panel, so the IsDisplay assertion is the guard for that.